In FlexCel's rendering code, the output area used when exporting a sheet seems to come from the wrong cell range. Two ranges come back from the same call, and the code reads the wrong one. So the rendered or exported region can have wrong right and bottom limits. It should use the range meant for the printable or applied area.

TestDivRem hands back two ranges through out parameters, CombinedHvac and ApplicationPath. The code after it reads only CombinedHvac. That range goes to CreateFunc, and when CreateFunc returns true, its Right + 1 and Bottom + 1 become FileBytes and BlockSizes, which then feed EnqueueCall and Append. ApplicationPath is never read. That strongly suggests the wrong out variable was picked. The names are unclear, so I'm judging this from data flow, not meaning. I'll switch the CreateFunc argument and both the Right and Bottom reads to ApplicationPath, and keep them consistent with each other. Mixing the two ranges between the test and the bounds would be worse than either choice alone.

I still need to check what TestDivRem fills into each range, and whether CombinedHvac is used anywhere else in this method. If nothing else reads it, it may become dead. The false branch starts BlockSizes from HasRootClass + 1 and stays as it is. A test should build a sheet where the two ranges differ, for example a print area unlike the used range. It should then check that the computed right and bottom limits match ApplicationPath in the case where CreateFunc accepts it.